Pinning a message in a channel wipes the channel's marker, and afterwards the conversation no longer acts as a channel. A pin there should be refused with a clear toast, and the group's ex value should be left as it was.

Today GroupExAsync parses the group's ex as JSON. When the text is not valid JSON, as with a channel's "rentezo:channel" marker, the catch returns an empty object. SetPinAsync then adds a "pinned" array to that empty object and calls SetGroupExAsync with the result. The marker is overwritten, and the channel turns into an ordinary group that has a pin. I want GroupExAsync to separate an empty ex, which gives a fresh object, from one that holds something else, which gives null. The read path that loads pins and slow mode can treat null as empty, so it stays lenient. The write path in SetPinAsync throws with the "onlyGroupPin" text instead, and that flows into the existing pinFailed toast.

Refusing is better than wrapping the marker inside a JSON object, because other code probably reads ex as the bare marker. The test creates a group, marks it as a channel, posts, and tries to pin. It then checks that ex still equals the marker and that the toast reads pinFailed with onlyGroupPin.